When the reward for an achievement is claimed, the achievement panel's toast needs to know which achievements follow on from the one just finished. It should then announce their titles, or report that the chain is done. That lookup is currently missing from the stage manager, where achievement data now lives.

AchievInfoController now reads achievement definitions as CMB objects through MainDataManager.GetStageManager(). After the reward callback it still has to find the follow-up achievements. That lookup belonged to the old game-data object, and the stage manager has nothing for it. The manager already keeps achievementsByIdx, so I can scan its values and collect every CMB whose PRE_CONDITION_IDX equals the finished achievement's idx.

I return null when nothing matches, not an empty list. That is what the caller tests to choose between the "업적을 완료했습니다." toast and the "다음 업적" message, so an empty list would wrongly produce a blank next-title toast. Several achievements can share one prerequisite, so I collect all of them. Values comes from a dictionary, so the result order probably isn't guaranteed. A test should cover three cases: no successors gives null, one gives a single item, and several give all of them.